In the signal-processing code, the local that holds the IOCARD_CONFIGURATION_DATA_A parameter is named differently at each call site: "cif" in one place, "soc" in another, and other unclear names elsewhere in the library. A reader has to trace each one back to the lookup to see that it is the same IO card configuration. The names should say what the value is and be consistent everywhere, so the code is easier to read and maintain. Behaviour must not change.

In this file, two places fetch IOCARD_CONFIGURATION_DATA_A through _monitor.Agent.getSingleParameter and pass its CurrentValue, wrapped in Misc.NotNull, to Utils.processSignalValue. The first is the joined high/low 64-bit value path. The second is the standard-signal path, where a signed 32-bit value is widened to Int64. Both null-check the parameter first and pass null if it is missing. The two locals are called "cif" and "soc", and neither name tells the reader that the value is the IO card configuration. That matters because the IO card mode changes how signal values are interpreted.

I'm renaming both locals to ioCardConfig, and using the same name at the matching call sites in the other files, where the local is currently spelled "paramter". A shared name makes it obvious that every site reads the same parameter. Each declaration is scoped to its own block: one sits inside the branch that builds the skewed array, the other inside `if (standardSignal)`. Because of that, reusing the name in this file probably causes no conflict, but I still need to check that no enclosing scope already declares ioCardConfig. C# would reject that as a shadowing error.

Nothing else changes: the same parameter key is looked up, the null check and Misc.NotNull handling stay as they are, and processSignalValue gets the same arguments. A clean build is the main check. A test that runs both paths, with and without the configuration parameter present, should give identical outputs for calcedVal and calcedValNbr.